The site-level proxy class in Microsoft.SharePoint.WorkflowActions.ProxySupport does not build. Its fields and properties use short type names such as C__0, C__18, C__113, C__194 and C__197. Nothing reachable from this file defines them, because the proxy types they should mean live in Microsoft.Office.Workflow.Actions.ProxySupport, sometimes under different names. Please make every type this class names resolve to the right proxy, enum or value type, so the project compiles and the property grid shows these members with their real types. The class's shape and behaviour should stay as they are.

Right now this class declares its members against names that resolve to nothing. _ApplicationRightsMask is a C__0, GlobalPermMask is a C__18, WebApplication is a C__113, and ContentDatabase is a C__204. SystemAccount, Owner and SecondaryContact are C__194, and SearchServiceInstance is C__197. Every one of these should point into Microsoft.Office.Workflow.Actions.ProxySupport, where the proxies, enums and value types actually live. Some of those types have the same name there (C__113, C__8). Others have a different name (C__0 is SPBasePermissions, C__27 is ContentTypeId, C__160 is SPWebCollection, C__191 is SPWeb). The rest are numbered differently (C__18 is C__29, C__122 is C__31, C__125 is C__141, and so on).

The fix with the least churn is a set of file-level using aliases at the top, one for each of thirteen short names the class uses. The field declarations, property bodies, attributes and converters can then stay exactly as they are. I prefer that to rewriting each member with a full name, because it keeps this file readable and matches how the neighbouring proxy files are being fixed. An alias only applies within its own file, so it cannot clash with the same short name meaning something else elsewhere. Aliases with the same name as their target, like C__113 and C__8, are legal and just make the namespace explicit.

Two names I will not alias: C__194 and C__197. For the user-typed members (SystemAccount, Owner, SecondaryContact) the target is C__28, and for SearchServiceInstance it is C__122. This file already uses C__122 as an alias for something else, namely C__31. So an alias named C__122 for the search service instance is out of the question. Name lookup also checks members of the enclosing namespace before compilation-unit aliases. That means a type named C__194 or C__197 in Microsoft.SharePoint.WorkflowActions.ProxySupport, if one exists, would probably win over an alias without any warning. For these I write the type as global::Microsoft.Office.Workflow.Actions.ProxySupport.C__28 and ...C__122 on both the field and the property, which removes any doubt. The workflow-context file's OriginatorUser gets the same treatment with C__28.

That same shadowing rule is the edge case I have to check for every alias I do add. If Microsoft.SharePoint.WorkflowActions.ProxySupport itself declares a C__18, C__122 or C__191, the alias will quietly lose and the member will bind to the wrong type. So I need to look at what that namespace contains before trusting each alias. Some names in the class, such as C__193 (UserToken) and C__200 (SiteSubscription), get no alias from me. I still need to confirm they resolve to something sensible and are not just more unresolved names.

Other files move in step. The ListItemValueProvider file switches its Web members to SPWeb and casts _PermissionsManual to SPBasePermissions. Several proxy files gain their own aliases for ContentTypeId, SPBasePermissions and SPWeb. A new file supplies the proxy and enum types that no file held before. If any alias here points at a type that file does not declare, the build will tell me, and I add the type there rather than bending the alias.

A test should pin down that the project compiles. Beyond that, reflection on this class should show SystemAccount, Owner and SecondaryContact typed as Microsoft.Office.Workflow.Actions.ProxySupport.C__28, and SearchServiceInstance as C__122 in that namespace. It should also show GlobalPermMask as that namespace's C__29 and ContentDatabase as its C__131. The existing Browsable(false) and TypeConverter attributes on these properties should read exactly as before.